The PvP main page no longer matches the shared code it depends on. Tutorial completion checks are now keyed by screen place rather than the old PvP tutorial step type. The leaderboard loader wants to be told which page to load. The development-mode check uses an identifier that no longer resolves. Separately, the Fright Club reward popup logs its analytics event under the home-page position, which misattributes it in reports. The page should build again, gate the PvP tutorial and help button exactly as before, open the leaderboard at its first page, and log the reward event under its own position.

Today the controller calls UserData.Instance.IsCompleteTutorial with TutorialStepType.PVP_PAGE in three places. Start uses it to disable the help button, the setup path uses it to decide whether the other buttons get wired, and CheckPlayPvPTutorial uses it to start the locker-room tutorial flow. Sibling controllers are moving to the nested GUIController.Place enum cast to int: FusionSelectMonsterController uses Place.MIX and DungeonController uses Place.ADVENTURE. Since this class derives from GUIController, I can write (int)Place.PVP unqualified. All three sites must switch together. If one were left on the old key, the help button and the tutorial flow could disagree about whether the tutorial is done. I'm assuming Place.PVP maps to the same server-side tutorial record PVP_PAGE used to. That mapping still needs a look, because a mismatch would replay or skip the tutorial for existing players.

The leaderboard call passes only the arena id, but LoadPage now also expects a page. The old single-argument call meant opening the board fresh, so I'll pass 1, which is probably the first page. I should confirm whether PvPLeaderBoard pages are 1-based before trusting that.

In the error handler, the bare mode.PRODUCTION becomes DevelopmentSettings.Mode.PRODUCTION. The branching stays the same: production shows only the message, and other modes also show the code.

The reward popup's "fright_club_reward" event currently uses AnalyticPositionConstant.HOME_PAGE, which is wrong for this screen. Other files are renaming their positions to names that match the event, such as FRIGHT_CLUB_LEADER_BOARD, PROFILE and PROFILE_CHAT_POST, so I'll use FRIGHT_CLUB_REWARD to stay consistent. The arena_id payload stays the same.

Manual checks should cover four things. A new player sees the help button disabled and only the tutorial flow. A finished player gets every button. The leaderboard opens on its first page. The reward event reports the new position.